The HUD fade-out in _ui_interact leaves images stuck on screen. Fade-in shows images 0 through 5, but fade-out only clears 4, 3, 2 and 1. Image 5 and image 0 stay visible. Fading out should clear every image that fading in showed, from the last down to the first.

During a fade, _turn is clamped to at most 4 before the alpha is lowered. Each time the current image's alpha reaches zero, _turn steps down only while it is at least 2. The result is that the highest index handled is 4, and the last decrement takes _turn to 1. When image 1 empties, _fade goes false and image 0 is never faded. Both bounds are one off from the six images, indices 0 to 5, that the fade-in cycles through. I'll raise the clamp to 5 and let the decrement continue while _turn is at least 1. That way _turn ends at 0, and _fade stops only after image 0 has emptied.

I could shift the index math in other ways, for example by offsetting _current_ui, but fixing the two bounds keeps the linear _timer_part fade logic as it is. The code that picks _current_ui from _turn probably needs a look to confirm index 5 and index 0 are valid there.

The HUD test should pin the hidden sequence as 5, 4, 3, 2, 1, 0.